The league opponent's AI is meant to play the attack patterns named in its AI row. Every few seconds, by its chance, it should pick a pattern and play its steps in order, each for its own time, throwing the punch that step calls for. Pattern 1 is a left jab, a right jab and a hook. Pattern 2 is a jab, an uppercut and a step aside. Nothing checks this today, so a broken pattern player would go unnoticed in league fights. A regression test should confirm the behaviour.

The test suite already drives league fights. There is a StartLeagueFight helper, and Player.Frame steps the game, so I can reach the enemy's AI agent through AiManager.instance.FindAgent(GameManager.enemy). Its pattern behaviour probably lives in a PlayMakerFSM named "PatternPlay", with a "Hold" state and a "duration" float for the current step. I should check that those names match the project before relying on them. No test pins this behaviour down yet, and that gap is the whole need.

The test steps frames, up to 3600 of them, and watches the FSM. While it is enabled and in "Hold", I record each new duration value once, so that a step is counted when it starts and not on every frame. I stop once three steps are seen and the module has disabled again. Which pattern runs is left to chance, so I accept either duration sequence: 0.4, 0.5, 0.8 or 0.45, 0.9, 0.6. Matching the whole sequence proves both the order of the steps and the time of each one.

To check the punches themselves, I collect the enemy's curAttack.type whenever its stateName is "Attack" during the third step. For pattern 1 that step must include a Hook. Pattern 2's third step is a step aside and throws no punch, so I assert nothing there. Comparing exact floats is fine here because the values are copied straight from the table. I also assert Player.Errors is empty, so that a pattern that runs but throws errors still fails. Driving the pattern through its normal chance, rather than forcing one, keeps the test close to real play.